If the audio encoder is reconfigured while it is still starting up, the new settings do not take effect right away. Writing audio into the encoder can also throw InvalidOperationException, which escapes instead of being logged and handled like an IOException. The encoder should restart promptly and keep running when input fails.

Today ProcessAudioBlock writes into AudioEncoderProcess.StandardInput.BaseStream when AcceptInput is true and Restart is false, and it catches only IOException. When the process's standard input is closed or not usable, the write can probably also throw InvalidOperationException, and that would propagate out of the audio path. I want to handle both cases the same way: log which exception type occurred and set AcceptInput to false. An exception filter keeps this to one handler instead of two duplicated catch blocks. The log text now includes ex.GetType().Name, so the message still tells me what went wrong.

In the startup sequence, a reconfiguration can set Restart before AcceptInput becomes true. Nothing then closes the encoder's input, so the stale encoder probably keeps running. So once AcceptInput is set, I check Restart and close StandardInput immediately, which should trigger the restart path. A test should reconfigure during startup and assert the encoder restarts with the new settings.